After a door leaf is widened with the Right control, the leaf's geometry changes but its stored width does not. When the leaf is picked again, the form still shows the old width, so later edits start from a wrong size. Picking the leaf again should show its new width.

In doorRightChange the selected door's width goes into localScale.x as maxx + decreaseLength, and the centre moves by half of decreaseLength so the left edge stays put. Nothing updates the Panel component, so panelW and W keep the old value. Whatever fills the width field on selection probably reads from the Panel and not from the transform, so the form is stale. I'll write the new width into panelW and copy it into W right after the scale is set. I won't work the width back out from the transform when the leaf is selected, because the scale matches world size only for a unit mesh with no parent.

The Top and Bottom controls have the same gap for panelH and H, so they get the same fix. The neighbouring leaf that shrinks probably also needs its stored size updated, which I still need to check. A test should widen D2L by 15, pick it again, and expect infW to read 395. It should do the same for height, expecting 300 after Top and 310 after Bottom.